In the sales wave despatch job, nothing checks that scanning a box which is already in the despatch list is handled properly. The scan should show "The Box is already in the list." and leave exactly one entry for that box, so that a box is never despatched twice.

The sales wave test already scans BOX-1214 and gets "The Box is not closed. Please close the Box first." Once that is answered, it scans the box again and checks that the list shows "BOX-1214 | ACS/KETTLE (1)". It then stops the wave and confirms despatch. Nothing checks what happens when an operator scans the same box a second time, and that is an easy mistake on a handheld. A second scan that added the box again would probably send a duplicate line to the despatch call.

I will extend this existing test rather than write a new fixture, because the state I need is already set up here. After the box is listed, the test scans it again, expects the message "The Box is already in the list.", and counts the occurrences of the list line in Screen to pin it at exactly one. Then it dismisses the message with a bare answer before stopping. The later assertion that SO-1214 is in the amend despatch list should still hold, which shows that the rejected scan leaves the rest of the flow intact.